The service desk contact form does not tell the user, or us, which version of the app they are running. The form should display the app's version and build the way the phone shows them, for example "1.4.2 (45)", so support requests can be matched to a release.

ServiceDeskViewModel currently takes only the service desk, a text provider and user dialogs. Nothing in it knows which build is running, so the form has no version text to bind to. The contracts already offer an IAppInfo in MelviTra.Contracts.Core.AppInfo. I can inject it next to the other services and build SettingsAppVersion once in the constructor as "Version (BuildNumber)". It is set once and not recomputed, since the version cannot change while the form is open. Reading it from the platform inside the view would be the other option, but then it would not be testable through the view model.

IAppInfo has to be registered in the IoC container, and probably stubbed in the test host. The view needs a binding for the new property. The contact form test should assert the exact string, "1.0.0 (1)" under the test host. The test host now seems to produce a real trace.txt, so the tests that wrote a fake one need to rely on the real log instead.